Tapping a game tile on the "more games" screen opens a broken link: a Windows Phone store address with the feed's market:// link stuck onto the end. Each tile should open that game's Google Play web page so players can actually reach it.

Right now MoreGameLoad builds LinkGame by taking the third child node of each feed entry, removing "mid:", and prefixing the Windows Phone store search URL. The feed now holds Android entries of the form market://details?id=..., so "mid:" never matches. The result is a Windows Phone URL that still has the whole market:// link inside it, and the existing tests even expect that broken string. I'll strip "market:/" instead, which leaves "/details?id=...", and prefix the Play Store apps path, giving a normal https Play URL. I could pass the market:// link through as it is, but that probably only opens where a Play client is installed, while the https form works anywhere.

Edge cases: if an entry lacks the market prefix, the path is glued on without a slash, and Replace removes every occurrence, not just the leading one. LoadMore builds the link the same way and needs the same fix. Tests should click a tile on each screen and assert Engine.LastURL equals the exact play.google.com/store/apps/details?id=... URL.